In the ProjectAnalyzer plugin, several local variables, parameters and one field have names that mislead about what they hold. Examples are a singular `type` for a whole list of signal types, `data` for a list of dependencies, `op` for a generic stored value, and `tree` for a variable binding. This makes the parsing and rule-binding code harder to read and review. I want these renamed so that each name says what it holds, with plural names for collections. Behaviour, public method names and public signatures beyond parameter names must stay exactly as they are.

In this file, the code that reads execution and trigger dependencies parses an LV variant XML into a `DictionaryList<string, string>`. It then pulls three parallel lists out by their "//" path keys: source handles, destination or blockHandle handles, and an enum column named signalType or stepType. That enum column lands in a local called `type`, but it is a `List<string>` and gets indexed per row as `type[i]`. In `SetBlockExecutionDependencies` it sits next to `long typeVal = long.Parse(type[i])`, so one row's value and the whole column look almost the same. `FindDependencies` has a similar problem. It builds a `List<ExecutionDependencyData>` called `data`, while other methods use `data` for a single `ExecutionDependencyData` from `TryCreate`.

The cause is naming only, so the fix is to rename. `type` becomes `types` in both parsing methods. That fits the plural `types` the sweep-parameter code already uses for the same kind of EW column. `data` in `FindDependencies` becomes `dependencies`. I'm keeping the per-row `ExecutionDependencyData data` locals, because there it really is one item. I considered renaming the other parallel lists such as `srcList`, `otherList`, `stepped` and `other` too. Those names are not wrong, though, and the comment in `SetBlockExecutionDependencies` explains how sourceBlockHandle and blockHandle map onto them by name. Renaming them would mean rewriting that comment for no gain.

The same cleanup fits a few sibling files in the plugin, and I want them consistent. In the parameter lookup, `List<string> value` becomes `values`. In rule evaluation, the result list `rules` becomes `bindings`, because it holds `RuleBinding`s, and `rules` is confusing next to the `Rules` property it loops over. The loop variable `tree` becomes `varBinding`, and the single-letter `n` becomes `name`. In the symbol table wrapper, the `op` parameter becomes `value` in both `TryAdd` and `TryGetValue`. That matches the standard dictionary convention, and the doc comment already speaks of "the first value stored". In the sweep code, `DataLen` becomes `rowCount`, which also fixes the casing of a local. In the variable definition, the backing field `m_Class` becomes `m_ClassDefinition` to match its `ClassDefinition` property. In the binding step, `var` and `bind` become `variable` and `binding`. Naming a local `var` works but reads badly, and `bind` looks like the `Bind` method called just above it.

Each rename has to be applied to every use in scope, or the build breaks. That includes the `out` arguments in the `TryGetValue` calls, the count comparisons, and the indexed access inside the loops. None of the names I'm changing collide with anything in the enclosing scope. Parameter renames on public methods like `TryAdd` and `TryGetValue` could in principle break callers that use named arguments, so I still need to search the project for `op:` style calls. Probably there are none. The rename does not touch the `m_ClassDefinition` field outside its own property, since the field is private.

I'm leaving the logic alone on purpose. That includes the count mismatch check that logs "Block Trigger Dependencies data structure invalid." and the sweep loop that can index past shorter lists, which its comment already warns about. Mixing behaviour fixes into a pure rename would make review harder.

Since nothing should change at runtime, a test should confirm that behaviour holds. Feeding the same dependency XML should produce the same `ExecutionDependencies` entries in the same order. `FindDependencies` should return the same matches in either argument order. Rule evaluation should yield the same bindings with the same matching blocks, and the symbol table should still reject a second add under an existing alias.